When the FPS counter setting is off, the benchmark breaks: the counter is hidden, so the run gets no frame readings and the average FPS is never reported. The benchmark should always measure, whatever the setting. The quality label is also wrong: levels 1 and 2 show the wrong names, and two levels both read "Good". Each level should show its own name.

Right now BenchmarkManager looks up "FPSText" with GameObject.Find in Start. Its early setup method, the one that sets vSyncCount and targetFrameRate, does not do the lookup. The counter's own Start hides its object when the FPS counter setting is off. If that runs first, Find probably cannot return an inactive object, so fpsCounter is missing and the run has nothing to read. I will move the lookup into that earlier setup method so it runs before the counter can hide itself, and drop the now-empty Start. Finding the object is not enough, though, because it stays inactive and produces no readings. So while the run is under 180 seconds, Update calls SetActive(true) on the counter every frame. Doing it each frame, rather than once, keeps the counter counting even if something hides it again during the run. A test should load Benchmark with the setting off, step frames at 0.1 s, and expect "AVG  : 10".

The quality switch maps level 1 to "Simple" and level 2 to "Good", so "Good" appears twice. The comment about levels 2 and 3 only explained that bug. The names should be Fastest, Fast, Simple, Good, with levels 0 and 3 unchanged. The existing test's expected names array needs the same update.